The staging check in the screensaver test builds the same staged-file path twice and creates two FileInfo objects for it in one long predicate. This makes it hard to read and maintain. The check should keep the same behaviour but be written clearly.

Right now the isStaged lambda rebuilds Path.Combine(staging, u.UserID + "_" + u.Filename) twice. It creates one FileInfo to check Exists and a second one to read Length. It then compares that length with the length of the NowPlaying copy. The duplicated path expression is easy to break: if the naming scheme for staged files changes, both copies have to be kept in sync. It also spreads one condition over two dense lines.

I'll turn the expression lambda into a block body. It will build one FileInfo for the staged file and return Exists && Length equality from it. The short-circuit stays the same, so Length is still only read when the file exists. The polling loop around it, which runs up to 100 passes with 100 ms sleeps until uploads.All(isStaged), does not change. This is a pure refactor, so no new test is needed. The existing test should pass exactly as before.